In the test scene built by the levels setup, the quest manager and the prologue quest "00_FollowNanookFootprints" are created before the WorldGame object. A quest loads its saved state through the world as it wakes, so this order means the saved quest progress is not picked up. The quests should come up after the world, so that a quest's saved state is loaded when it wakes.

Today the scene is built in order. The "Quests" parent, the QuestManager under it, and the prologue quest "00_FollowNanookFootprints" are all created straight after the globals "Managers" object, before the habitats and the lights. WorldGame is created later, and the existing comment says this is so the world wakes before the screens. A quest reads its saved state through the world while it wakes. If the world does not yet exist at that moment, the quest probably starts fresh or fails to find its state. The fix that fits the code is to move the whole quest block so it comes right after WorldGame and before the UIManager. That follows the rule already used for the screens. I will not make quests look up the world lazily, because the file already handles wake order by placing objects in sequence. The SceneRules.Add registration for QuestManager moves along with the rest of the block. The parent/child layout does not change.

A UI test around the CongratulationsPopup is also being changed. It now opens QuestMenu, then EquipmentPopup, then CongratulationsPopup, and expects them to come to the front by priority. It also checks the "Quest Completed" text. These checks probably rely on quest state being set up correctly through the world. A test should pin down that a quest sees the world when it wakes.